The output pages don't work against the device data class yet. They need a place to remember the mute, phase and gain each channel was last given, with "ALL" applying a gain to every output channel. They need to write a device command code with either a number or a hex-text code, and to ask for and show which channels are linked together. They also need to know whether the device is online and to make every page reload its controls. Separately, parameter defaults are now stored as raw bytes, so looking up a parameter's default has to keep producing the same numeric value.

Today the device data class keeps a list of Params and writes them through SetParam, which updates or adds the entry and optionally sends CmdSetParam with the key and value. Looking a parameter up falls back to its definition in Pdlst and copies DefaVal into Value. Param itself is changing in ways this file depends on. DefaVal becomes a four-byte array stored lowest byte first, so the fallback has to turn it into a uint instead of assigning it. Param also gains a string Mess field for the steps the output pages queue, so the back-reference to the owning data object is renamed to Owner. The place where SetParam attaches a new Param to this object has to follow that rename.

The main need is the output pages. The form now calls CurMess.Set and CurMess.ReadLinkInfo. Its Access helper hands Set a "0x.." code with the value as hex text, and SetOutGain uses usbDevice. None of these members exist on this class yet. I'm adding them here rather than in the form so every page shares one copy per device. For Set I accept either a number or hex text. Convert.ToUInt32 with base 16 takes both "004" and "0x04", and anything else goes through plain Convert.ToUInt32. I route the result through SetParam with send set to true rather than sending a raw frame, so the value is kept in Params as well as written. A negative number or malformed text will throw there, so callers have to pass valid codes.

For link groups I considered keeping a separate table. I'd rather store each channel's group as an ordinary parameter named by LinkKey, the channel name plus "_Link". That way ReadLinkInfo is just ReadParam per channel, and the device's replies land through the existing path. GetLinkInfo then collects, per channel, the group number from Find. It skips channels with no entry or a value of 0, which means not linked. It returns each group as its channel names joined with commas. A SortedDictionary keeps groups ordered by group number, and channels within a group keep the order the caller passed.

The mute, phase and gain maps are plain dictionaries keyed by channel name, each locked on itself since pages may touch them from timers. SetGain with "ALL" writes the gain for every name in RelatedInfo.ChannelSum. The index argument isn't used for storage; it only matches what the pages pass. GetClientState just reports device.OnLine. ResetCtr goes through DevDataOpr.Instance.OnDMChanged with RelatedInfo, so pages reload the way they already do when device data changes, rather than through a new event of its own. Other callers of Param.Mess and of DefaVal as a uint probably exist elsewhere and still need a look.

Tests should pin down several things. The default lookup should give 0x04030201 for bytes 01 02 03 04, assuming a little-endian host. Set("0x04", "005") should store 5 under key "0x04", and Set with an int should store it unchanged. SetGain("ALL") should fill every ChannelSum entry. GetLinkInfo should return "A,C" and "B" for links 1, 2, 1 on A, B, C, ordered by group. It should drop channels with link 0 or no parameter at all.